The medal thresholds (bronze above 0, silver from 50, gold from 90) are hard-coded separately in the world map level labels and in the level details overlay. Tuning them means editing both places, and any mismatch shows different medals for the same level. They should come from one shared definition.

Right now `UpdateLevelLabels` in `WorldMapLevel` takes the result of `CalculatePercentageOfLevel` and picks a medal with literal numbers. Above 0 and below 50 gives bronze, 50 up to below 90 gives silver, and 90 or more gives gold. `LevelDetailsOverlay` repeats the same ladder with the same literals. The two can drift apart easily. I'll add bronze, silver and gold minimums to the existing `UserInterfaceParameters` holder, probably next to other UI tuning values, and point both sites at them. I prefer this to a helper that returns the medal directly because it keeps each call site's structure unchanged. It is the smallest move that removes the duplication.

The comparison operators must stay exactly as they are. Bronze uses a strict greater-than, so exactly 0 still shows no medal, as the overlay's comment says. Silver and gold use greater-or-equal. A test should pin values at 0, just above 0, 50, just below 90 and 90 in both classes.